In the date-range picker, pressing OK when either the "from" or the "to" calendar has no selected date crashes the popup. Instead, OK should keep that bound's current day and only replace the side that was picked. The range should still be widened to whole days.

Today OnOkClick reads uiDateFrom.SelectedDate.Value and uiDateTo.SelectedDate.Value directly. SelectedDate is nullable. If the user opens the popup and confirms without picking one side, or clears it, .Value on null throws InvalidOperationException before the popup closes. The fix is to fall back to the existing DateFrom or DateTo when nothing is picked. That value then goes through StartOfDay or EndOfDay as before, so the whole-day widening still applies. Falling back to the current bound seems better than disabling OK or substituting today: it respects what the control already shows and needs no extra UI state.

One edge case is when the current DateFrom or DateTo is itself the type's default. The fallback then yields that default's start or end of day, and I should check that StartOfDay and EndOfDay handle extreme values. A test should cover three cases: both pickers null leaves the range unchanged but normalized, one null keeps only that side, and both set still widens to full days.